The talk/dialogue screens read poorly: they hold single-use temporaries such as `data` and `tupleData`, and `tupleData` is a misleading name for one dialogue line. Related code has similar throwaway locals. The cleanup should make these paths easier to read without changing what gets queued, shown or stored.

In `Enter`, this screen casts `o` to an int into a local named `data` and then passes it to `TalkTable.Instance.Find`. Inside the loop it builds a `Data` into `tupleData` only to enqueue it on the next line. When advancing, it dequeues into another `tupleData` and copies `_Atlas`, `_SpriteName`, `_Name` and `_Text` onto `_bg`, `_name` and `_talk`. Nothing here is a tuple. The value is one dialogue line, so I'll call the dequeued value `line` and inline the two single-use temporaries. The sibling talk screen has the same code, and I'll change it the same way so the two stay parallel. I'll also drop the unused `bool test` in `AddSkill` and return the initializer directly in `LoadData`.

This is purely a readability change. The `(int)o` cast still throws on non-int payloads. A null from `Find` still makes the loop throw. The existing comments still describe that behaviour, so I leave them. The order of `ResetToBeginning` before the text assignment stays. A test should confirm that a valid talk ID produces the same sequence of sprites, names and text as before.